On Mono, the test runner sometimes never exits after the tests that use this install folder fixture finish. The fixture's cleanup should leave the test domain in a state where the runner can unload it and end normally, so test runs stop hanging.

Today Dispose only calls Kill(Path) and returns. The tests here touch Mono's registry, which saves a changed key from a System.Threading.Timer about three seconds after the change. If the runner unloads the domain while Mono's timer thread is sorting two or more pending timers, the runner hangs. I can't stop Mono from scheduling those timers, so the fixture has to wait them out before handing control back. Mono exposes no public way to ask whether timers are pending. I reach the private nested Scheduler type on Threading.Timer, take its static instance field, read its private list field as an ICollection, and poll Count with the existing WaitFor helper until it reaches zero.

This depends on Mono internals. The names Scheduler, instance and list must match the runtime actually used, or the reflection throws a null reference. That needs checking, and probably a guard if the fixture also runs on .NET. WaitFor's timeout decides whether a timer that never drains fails the run or blocks it, so that needs a look as well. I document the reason in a summary comment because the code alone would look arbitrary. A useful test is that, after a registry write, Dispose returns only once no timers remain.